Today the computer player for a color only comes into being when its first move is requested. By then earlier moves of the game may already have happened, so its picture of the game can start late or be wrong. When a game starts, I want to tell StrategoAPI.Init which players the computer plays, so each one sees both armies before any move. Callers that don't name any computer players should keep working unchanged.

Right now RequestAiMove checks whether `_ais[player - 1]` is null. If it is, it builds a MyStrategoAI for that player on `_board` and calls newSetup, then runs an AiMoveRequest. The comment says this lazy creation is there so the AI only follows games it plays in. The catch is timing. If the other side moves first, the computer's player is created after that move has been played, not when the armies are set up. It should start watching at setup.

I'll add an `aiPlayers` params argument to Init. After the pieces are placed, Init creates and sets up a MyStrategoAI for each listed player, so the AI is made exactly when the board is ready. I'm not creating both AIs unconditionally, because that would make a computer player follow a game it doesn't play in, which is the thing the old comment was guarding against. Using params means existing three-argument callers still compile.

RequestAiMove then drops the lazy creation. That means asking for a move for a player Init wasn't given hands AiMoveRequest a null AI. The summary should say only players given to Init can be asked for moves. A player number outside 1 or 2 would index past `_ais`.

The Examples program also moves to StrategoAPI. It names both colors in Init and reads each move back through OnMove.

In the tests, NewBoard forwards the player numbers, and the AI-versus-AI game passes 1 and 2. I'm also taking the "Engine" CollectionDefinition out of this test file. BattleTests still uses `[Collection("Engine")]`, so the definition probably needs to live in a shared test file, and I need to check that it really does exist there. The test should pin that a 60-turn game between two computer players, both given at Init, plays through the API and reports every move through OnMove.